In the scene setup, the shark event fires too early, on the same 4–6 cadence as the bronze gifts. Event pickups and animals that use trigger colliders also do not behave physically as they should. I want the shark spaced out more widely, and I want those objects to get a normal, non-kinematic rigidbody.

In the case 2 scene branch, the shark is registered through Event(Shark(), 4, 6, true). That gives it the same 4 and 6 numbers as the CadeauxBronze spawner right below, so the shark competes with ordinary gifts far too often. I am moving those numbers to 12 and 15 so the shark becomes a rarer event. I keep the trailing true flag and leave the gift spawners alone.

In the event-object helper, and the same way in the animal builder elsewhere, the Rigidbody is added with isKinematic set to true. I am dropping that configuration so the objects get a default, non-kinematic body. This probably matters for how the trigger colliders and the objects' movement interact. The colliders themselves keep their radius and isTrigger settings. Because a default body also enables gravity, I still need to check whether these objects start falling, and whether their controllers such as ControlAnimal rely on kinematic movement. A test should pin down that the shark appears within the new 12–15 window and that event and animal objects keep their trigger behaviour.